A bookmark's kind is spelled several ways across the code: the dialog's toggles, the list's filters and the friend-or-ally sample each use their own names. Today each spelling carries a distinct value, so the same kind does not match itself, and values 3 to 9 do not correspond to the three real kinds. Every spelling should mean favorite, friend or enemy.

WorldMapBookmarkType has the three real kinds, BookmarkFavorite, BookmarkFriend and BookmarkEnemy at 0, 1 and 2. It also has seven further names numbered 3 to 9. A bookmark created through the dialog as Friend (4) therefore never equals the list filter Friends (7) or BookmarkFriend (1). Any of those higher numbers also lands outside 0 to 2, which are the only values the three real kinds use. I could rewrite every caller to use the Bookmark* names, but the alternate spellings read naturally where they are used. Making them aliases fixes the mismatch in one place: Favorite and Favorites become 0, Friend, Friends and FriendOrAlly become 1, and Enemy and Enemies become 2. I map FriendOrAlly to friend because the real kinds include no separate ally kind.

Aliasing has consequences I need to check. A switch that lists two aliases as separate cases no longer compiles, because they become duplicate case labels. ToString on an aliased value may return any of its names, so nothing should depend on the name text. Stored data that holds the old values 3 to 9 probably needs a look. A test should pin down that each alias equals its Bookmark* counterpart and that only 0, 1 and 2 occur.